When building a UBL-TR 2.1 invoice fails partway, `XmlOlustur` logs the error and then returns the half-built invoice. Callers cannot tell it apart from a complete one, so an incomplete invoice can be sent on. Failures should reach the caller instead, and the error should still be logged.

Right now `XmlOlustur` puts all the construction work in a try block. The catch records the error through `_GenelService.HataKayitlariKaydet` using the method name and `_requestHeader.CHANNEL_NAME`. It then falls through to `return _InvoiceType`, so the caller gets whatever state the object had reached. Returning null would also mark failure, but every caller would have to check for it, and the reason for the failure would be lost. Instead I keep the log call and add a bare `throw;` after it. That keeps the original stack trace, and no partial object ever leaves the method. I also update the summary comment to match.

Callers that relied on always getting an object back now receive an exception. They probably need a look so they handle it or let it propagate on purpose. A test should force a failure during construction and check two things: that the exception reaches the caller, and that the error log entry is still written.